This file no longer builds against the current message and equipment APIs. Posting the Jiangling message and checking whether an NPC has a free equipment slot both fail to compile. The build needs to succeed again, with messages and slot checks behaving as they did before.

Two call sites break. The Jiangling branch passes g_emMessageLable.Jiangling straight to MessageMgr.Instance.AddMessage. The equip check compares npc.CheckEquipCell(t as ItemThing) against g_emEquipCell.None. AddMessage probably takes an int label now, and CheckEquipCell probably returns g_emEquipType. I still need to confirm both signatures before I touch anything.

The smallest fix is to cast the label with (int) and compare against g_emEquipType.None. I prefer that to adding an enum overload on MessageMgr, because other callers probably already pass ints. The cast only works if Jiangling's numeric value matches what the message system expects. The slot check only works if g_emEquipType.None still means "no slot", so the "没有对应的装备槽位了" head message and the false return keep firing as before. Other files probably call AddMessage or compare against g_emEquipCell in the same way and need the same treatment. A test should check that a full-slot NPC still gets that rejection and that Jiangling still posts a message.